Item type codes are compared as bare numbers (1, 2, 3, 4, 5) across the item editor, invoice and recipe-costing code. Readers can't tell that 2 means recipe, and a code could drift apart between files. These checks should refer to the named item types instead, with no change in behaviour.

In this file, two places decide recipe behaviour by testing the selected type from `_cmbType` against the literal 2. The recipe sync computes `isActiveRecipe` that way. The composition default picks `ItemCompositionMode.Recipe` over `Bundle` the same way. `ItemTypePolicy` already exists and offers helpers like `IsStockTracked`, `IsRecipeProduct` and `GetDisplayName`, so the type codes belong there. I compare against `ItemTypePolicy.Recipe` rather than calling `IsRecipeProduct`, because I can't be sure that helper matches exactly type 2. It might cover more types, which would quietly change which items sync recipe cost.

The same literal-to-constant swap is needed wherever the other codes appear: Service for 1, RawMaterial for 3, ExpiryStock for 4 and WeightedStock for 5. That covers the card visibility logic, the invoice fallback and batch loading, expiry resolution and the import header, while the costing query and the kit cost sync need Recipe for 2. I should check that each constant's value equals the literal it replaces. A test can pin down that recipe mode is the default only for the recipe type and bundle for every other type, including 0 when nothing is selected.